The DrawingML element writers name the same parameters differently from class to class. The WriteContext argument appears as "ver", "settings" or "context", and the Boolean passed to WriteElementCore appears as "bWriteTag", "flag" or "exportPrefix". This colour-choice writer still uses "ver" and "bWriteTag", which misdescribe what they carry. The public WriteElement and WriteChildren overrides should use one consistent, meaningful naming that matches the rest of the family. Readers and callers using named arguments then see the same parameter names everywhere. The generated XML must not change at all.

This class has two public WriteElement overrides and a WriteChildren override. Each one forwards its WriteContext, named "ver", to the core writer or to the per-kind child writers. The four-argument WriteElement also forwards a Boolean named "bWriteTag" to WriteElementCore along with the drawingml/2006/main namespace. WriteChildren calls six writers in turn: WriteScRgb, WriteSrgb, WriteHsl, WriteSystem, WriteScheme and WritePreset. Its comment says each one writes only when its kind matches, so at most one colour element comes out.

The names are the problem. "ver" suggests the argument is an OOXVersion, and the doc comments still describe it that way. It is now a WriteContext. "bWriteTag" does not say what the flag controls. It goes straight into WriteElementCore, and the sibling writers are settling on "declareNamespaces" for that same slot, so that name probably fits its meaning better. The sibling classes being updated together drift between "settings", "flag" and "exportPrefix". I'm settling every public override on "context" and "declareNamespaces".

I'm limiting this to the public overrides and their param doc tags. The explicit IElementWriter implementations keep their current parameter names. Those members can only be called through the interface, so their names matter less, and leaving them alone keeps this step small. Because C# binds named arguments against the static type's parameter names, I should check that the base class declarations match the new names. If they don't, a caller using named arguments through a base reference would see something different from one using this type. I'll look at the base class before finishing. The doc comment text still says "OOXVersion to target for output". I'm only changing the param name attribute here, so the inaccurate wording stays for a later cleanup. The WriteChildren comment and call order stay exactly as they are.

Nothing here changes behaviour. Every argument goes to the same callee in the same position, and the namespace string stays the same. The sibling writers for transforms, graphic frame locks and group shape properties get the same rename, and more files follow. The build is the main check. A test should also write a colour choice of each kind and compare the output byte for byte against what it produces today. The sibling writers need the same comparison. Another useful check is that a call using named arguments "context" and "declareNamespaces" still compiles against this class.